The reactive systems, BossDeathSequenceSystem among them, are declared sealed, so nobody can subclass them to change or extend their behaviour. That blocks test doubles and game-specific variants. They also write GetTrigger and Filter as expression-bodied members, unlike the block-bodied style used elsewhere. I want them unsealed and written in the usual block style, with no change to what they do.

BossDeathSequenceSystem is a sealed ReactiveSystem<GameEntity>. Its trigger collects entities on HealthDead.Added(). Its Filter passes entities that have an enemy component, whose rank is Boss or MiniBoss, and that EnemyHelper.IsEnemyConsideredKilled accepts. The sealed modifier is the only thing stopping a subclass from overriding these protected members, so I drop it. I leave the members protected rather than widening them to public, since a subclass only needs to override them.

While I am in the file, I turn the two expression-bodied overrides into block bodies with explicit returns. The trigger and the filter condition stay exactly the same, and so does the order of the && checks, so short-circuiting is unchanged. The same edit goes across the sibling systems: ExplodingEnemyOnDeadSystem, GameStatCollectEnemyFameSystem, SpawnOnDeadSpawnEnemiesSystem, the buff systems, ReadyAreaCreateSystem, PlayerFightStartSystem and probably others. Every one of them has to keep its own matcher and filter. A test should check two things: a subclass of BossDeathSequenceSystem compiles, and the filter still accepts a killed Boss or MiniBoss and rejects normal-rank enemies and entities without an enemy component.